In the ds740_758 dataset, the debugger will not stop inside the typed accessors. This covers the dataset's _740_758 property, the table's column properties, Count and the Item indexer, and every row property such as FLAG, Importo, Sys_NumArc and Sys_Identity. Stepping skips over them, so nobody can watch what happens inside. These getters do real work: they call a helper and write its result back to the cell. Setting Sys_NumArc can also throw on a duplicate key. I want to be able to step into and break inside all of these accessors, with no change to how they behave at run time.

Right now every public accessor in this file carries the System.Diagnostics.DebuggerStepThrough attribute. That includes the dataset's _740_758 property, the table's column accessors from FLAGColumn to Sys_NumDicColumn, Count, the default Item(index) indexer, and every property on the row class, including both Importo overloads. The attribute tells the debugger to step over the member instead of into it. Depending on the debugger settings, a breakpoint placed inside such a member may also not be honoured. In practice the whole typed layer is opaque while debugging.

That would be acceptable if the accessors were trivial, but the row getters are not. Each one reads the cell into tmp and hands it to a helper with the column name, GetFieldDec in the case of Importo. It then writes tmp back to the cell, so whatever the helper leaves in tmp becomes the stored value. The Importo(bolNegative) overload forwards the caller's flag, while the plain Importo getter passes False. Sys_NumArc is the fifth column of the Uqc740_758 unique constraint, so assigning it on an attached row re-checks uniqueness and can throw. These are the places where someone chasing a wrong amount or an unexpected exception needs to step through, and the attribute stops them.

I will simply delete the attribute from every member rather than keep a partial set. I could leave it on the column accessors and Count, which just return a field or Rows.Count, and strip it only from the row properties. But a file where some accessors are stepped over and others are not is confusing. The cost of stepping into a one-line getter is negligible. DebuggerHidden or DebuggerNonUserCode would keep the same or a similar debugger behaviour, so swapping to one of them does not solve the problem. Uniform removal is the smallest change that gives full visibility.

The attribute has no effect on compiled behaviour outside the debugger, so nothing at run time should change. The documented behaviour all stays as it is. Item still throws IndexOutOfRangeException for an index outside Rows. The getters still write back to the cell. Sys_Identity still accepts any value without a uniqueness check, and Sys_NumArc still throws on a duplicate key. The one thing worth checking is whether any code inspects these attributes through reflection. I doubt it, but it still needs a look.

Other typed dataset classes in the project may carry the same attribute on their accessors. Those probably deserve the same treatment for consistency, and I should look through them. The neighbouring dataset files are getting their own cleanups of the accessor declarations, such as Overloads modifiers and flagged read-only overloads. That work is separate from the attribute and needs no coordination with this file beyond compiling together.

Since this is a debugger-only change, tests should pin down that behaviour is unchanged rather than test the change itself. The tests should check that:
- Importo(False) returns the same value as the parameterless Importo, and Importo(True) goes through the same helper.
- Reading a property leaves in the cell what the helper produced.
- Assigning a duplicate Sys_NumArc on an attached row, when the other four key values match, still throws.
- Item with an out-of-range index still throws IndexOutOfRangeException.
- Count matches Rows.Count.

Beyond that, the check is manual: set a breakpoint inside a getter such as FLAG and confirm the debugger stops there.